Code across the launch screens and calculators refers to the engine output kind by several different member names, so those checks no longer agree with a single definition. In the engine preview, the current and reference engine headers must still correctly choose between "Power (kW)" and "Thrust (N)".

The engine preview builds two column headers. It uses outputHeader for the previewed engine and referenceOutputHeader for the comparison engine. Both test whether the output kind equals EngineOutputKind.Power, show "Power (kW)" if so, and show "Thrust (N)" for anything else. Other call sites name the same idea differently: Shaft, Horsepower, MechanicalPowerKilowatts and FixedSeaLevelPowerKilowatts for power, and Thrust and FixedSeaLevelThrustNewtons for thrust. I am settling every comparison on PowerKilowatts and ThrustNewtons. Then there is one pair of names, and each carries its unit, which matches the kW and N labels.

Here I only swap the member in both comparisons. I keep the ternary's fallback to thrust, so any kind that is not power still shows N, as it does now. Each side is checked separately, so a mixed pair, one power-rated and one thrust-rated, still gets its own unit. The jet-family fuel metric is decided by IsJetFamily and is unaffected. The remaining call sites in the other files need the same rename so the project builds. A test should check both headers for power-rated and thrust-rated engines, including a mixed current and reference pair.